SaveVariableList currently does nothing, so a program's variables are lost whenever a running state is saved and reloaded. It needs to write the variable list in the form LoadVariableList reads back, so that saving a state and loading it again gives back the same variables and values.

Right now SaveVariableList has an empty body, so no node is written. On load, LoadVariableList has nothing to read, and every variable comes back missing. The loader reads one value per variable, named without the marker character, and adds the identifier back, so "@X@" is stored as X and read back as "@X@". The save side has to produce that shape. That means one object named strNodeName holding one WriteValue per entry in _listVariables, with strRemoveChar stripped from the key. When strRemoveChar is empty, the key is written as it is, because Replace with an empty old value would throw. I take the same lock on _listVariables while I iterate, since other code probably changes the list at the same time.

One edge case is a key that has the marker in its middle as well as its ends. Replace strips every occurrence of the marker, so such a name would not come back unchanged. A test should save a small list, for example "@X@" = "1" and "@Y@" = "", then load it into a fresh list and check that the keys and values match. It should also cover an empty list and an empty strRemoveChar.